The setup code that fills in missing scene parts uses fixed counts and names: two arena cards, four car-tier icons per card, and the "turret_gun" prefab name. Nothing says which of these are judgement calls and which come from the data, so a reader can't tell what is safe to change. The reasoning behind each value should sit beside it.

When `arenas.pvpPanels` is empty, the code builds two `GUI_PVP_Panel` parts named "pvpPanel". For each panel whose `zz_cartiers` list is empty, it builds four `ZZSprite` tier icons. `TurretGun` loads the prefab named "turret_gun" and, if it has no `WeaponTurretArena`, adds one with a single "spotlight" light. These are choices, not values read from data, and the code only half says so. The tier comment mentions tiers 1-4 but does not mark the four as chosen. The panel count and the prefab name have no note at all. My reason for two panels is that the page moves a lone card down, which I take as a sign the scene held more than one. I still need to confirm that in the page code.

Moving these numbers into named constants is an option, but they are each used once. A short "chosen:" note beside each value is lighter and matches the wording I want to use throughout. Behaviour does not change, so there is nothing new for a test to pin down.